The RTSP SETUP response handling reads the `timeout` value from the Session header with its own ad hoc name=value splitting. This duplicates the parameter parsing already done for SDP fmtp lines, and it lowercases with the current culture. The timeout should be read the same way as other ';'-separated parameters, case-insensitively and independent of culture.

Right now, after SETUP, I split the Session header on ';' and take the first piece, trimmed, as sSession. Then I split every later piece on '=', accept only exactly two parts, and compare the lowercased name with "timeout". If the value parses as an int above zero it goes into iSessionTimeout. That is a second copy of the logic ParseFmtp already has, and ParseFmtp builds its dictionary with StringComparer.OrdinalIgnoreCase. The hand-rolled version uses ToLower(), which depends on the current culture. Under a Turkish culture an uppercase "TIMEOUT" would not lowercase to "timeout", so the comparison would fail.

I'll keep taking sSession from the first ';' piece and pass the whole header to ParseFmtp, then look up "timeout" there with the same int and greater-than-zero checks. I need to confirm how ParseFmtp treats the leading session id, which has no '=', and a value that contains a second '='. The old code ignored the latter, and ParseFmtp may not. I'll add a doc comment saying ParseFmtp now also serves Session headers. A test should pin down that "abc;timeout=30", "abc; Timeout = 30", a missing timeout, and a zero timeout all give the right session id and timeout.